The sync status label reports "no connection" for any reply code it does not recognise, which hides what actually happened. A successful encryption key download also shows a generic encryption-key label instead of saying the key was received. Status text should reflect the real outcome.

The switch that turns sync reply codes into label text falls through to Resources.SyncLabelNoConnection in its default branch. That means every code without its own case shows as a connection failure, whether or not the connection was the problem. WM_USER_DOWNLOAD_KEY_SUCCESS returns SyncLabelEncryptionKey, which probably reads as a heading rather than a confirmation. I want the no-connection text only for the three explicit no-connection codes: survey update, results and download key. I also want a distinct "key received" resource for the success case.

For codes that are still unmapped, I return "Reply " plus the numeric code rather than a localized string. It is a diagnostic fallback, and it makes unexpected codes visible instead of hiding them. The new SyncLabelEncryptionKeyReceived property needs a matching entry in every resource file, which still needs a look. A test should check that each no-connection code maps to the no-connection text, that key success maps to the new label, and that an unknown code gives "Reply <code>".